The door script opens the door automatically whenever the player comes within two units, even though the prompt tells them to press 'O'. The prompt also stays on screen after they walk away. The door should open only when O is pressed within range, and the prompt should disappear out of range.

Right now OpenDoor001.Update reads PlayerCasting.DistanceFromTarget. For any distance that is not greater than 2, zero included, it sets the prompt text and calls Play("Door001Anim") in the same frame. The animation therefore fires the moment the player is close enough, and the key press the prompt asks for never matters. Outside that range nothing happens, so a prompt that was shown earlier stays up. I'll keep the `!(TheDistance > 2)` comparison as it is, so the bound and the zero case don't change. Inside that branch, Play will only run when Input.GetKeyDown("o") is true, and a new else branch will clear the text to an empty string. I'm using GetKeyDown rather than a held-key check so the door triggers on the press itself.

The test needs to show that at 1.5 units the prompt appears and the animation is not playing. Then, after adding "o" to Input.keysDown and running one more Update, the clip should be Door001Anim. The keys have to be cleared afterwards so later frames start clean. The walk-through in the demo program should also press O at the end. The turned-away case probably needs a check that the prompt is now empty.